Each place that accepts an auto-boost or ignore target reduces the name to a process name with its own copy of the logic, and the copies disagree. The config-list reader only cuts ".exe" and leaves folders and quotes. Every entry point should give the same result, so a target always matches Process.ProcessName.

Today AddTypedTarget in AutoBoostViewModel trims quotes and spaces from NewTargetName, takes Path.GetFileName, and cuts a trailing ".exe" case-insensitively. The same few lines are repeated in ActivityTracker, ProfileManager.SetFocusTargets, LeakSentinel, and the settings migration. The config-list reader differs: it only strips surrounding whitespace, backticks and ".exe". Because the copies can drift, a target typed in one place may not match the same target loaded from another. I'll put the rule in one public static method on ActivityTracker, since that class matches targets against running processes, and make every caller use it. Once the view model uses it, the System.IO import is no longer needed there.

The edge cases stay as before. "my.app" stays "my.app" because only ".exe" is cut. A path ending in a separator, or all whitespace, gives an empty name, and the existing IsNullOrWhiteSpace check rejects it. NewTargetName is still trimmed directly, so a null value would throw just as it does now. LeakSentinel keeps its ?? guard. Tests should show that "C:\Games\game.exe", "\"game.exe\"" and "GAME.EXE" reduce to game or GAME, that "my.app" is kept, and that a blank entry is not added.